Dragging the screw remover with the mouse is only bounded horizontally, so the tool can be pulled above or below the play area. Vertical movement should be held within the intended height limit, the same way horizontal movement is held within its width limit.

In the drag handling of ScrewRemover, I turn the mouse position into world space and clamp x to plus or minus maxWidth. A clamped posY is also computed, but it has two faults. Its upper bound is maxWidth where it should be maxHeight. And the new position vector is built from the raw newPos.y, so posY is never used at all. The net effect is that vertical movement has no limit. The fix is to clamp y between -maxHeight and maxHeight and to use posY when building the target that Vector3.MoveTowards heads for.

The same copy-pasted block appears in Scissor, Oil, Magnet, Opener, Injection, Injection2, Stitching, Cutter, Hammer and Spray. I'm fixing all of them together so the tools behave alike. Any other tool scripts still need a look for the same pattern. A test should drag past the top and bottom edges and check that the tool's y stops at plus or minus maxHeight, and that it does not stop at maxWidth.